Several comments in the text-recognition code still refer to modes by names that no longer exist, such as "Auto" and "Coordinates". The enum now uses names like Blend and SelectFrame. The comments should use the current names so that readers can match each explanation to the code it describes.

In the text-reading routine, the loop builds its list of modes from WenziShibieFangshi.Blend. That list tries Att, then Layer, then SelectFrame, and it stops at the first mode that finds any text. The comment above the loop calls this behaviour "Auto mode". Below it, the single-value check applies when currentMode != WenziShibieFangshi.SelectFrame, but the comment names the exception "Coordinates mode". The code is correct; only the labels are stale, and a reader cannot match them to any enum member. I am changing just those words to Blend and SelectFrame and leaving the description of the behaviour as it is, because it still matches the conditions.

Other outdated names show up in another file: WenziKuang, TuceningLayer, WenziAndShuxingAndTuceng, AllLayoutWithModel, and R0 for Rotation0. Those comments need the same fix so the vocabulary is consistent. The change touches only comments and behaviour stays the same, so no test is needed. A search for the old names should confirm that none remain.